When a second Windows user starts TORTETIX in their own session while another user's copy is already running, opening the shared global "app is active" guard is probably denied, so that second copy cannot start. Every user's running copy should be able to hold the guard.

Right now the startup code creates a named mutex, `Global\TORTETIX.Application.Active`, without taking ownership and keeps it open until OnExit. Setup can then tell that the app is running. The mutex uses default security, so its access list probably covers only the creating user. A copy started later by a different user, for example through fast user switching or a remote session, then probably gets an access-denied error when it opens the same global name. I plan to build a MutexSecurity that grants the World SID Synchronize and Modify, and pass it to the Mutex constructor overload that accepts security. That is enough to open, wait on and release the object, and nothing more.

The access list only applies when the object is first created. A mutex that is already held with default security still refuses other users until every handle to it closes. The namespaces for MutexSecurity and SecurityIdentifier, and whether this constructor overload exists on the project's target framework, still need a look. A test should start the app under two accounts in separate sessions and check that neither copy fails on the guard, and that the SetupIsRunning message still appears as before.